Several names in the AppContainer code are misspelled: InitialzeAsync, GetClientInto, actifveForm and btSendder. They make the code harder to read and search. They should be renamed to their correct spellings across the project without changing any behavior.

In this file, StartAsync launches the initialization through a public method named InitialzeAsync. It then races that task against a 5000 ms Task.Delay. The misspelling does nothing at runtime, but it is public, so anyone searching for "Initialize" misses it. I am renaming the method and its single call inside StartAsync and leaving the timeout logic and the returned bool alone. Because the method is public, it still needs a check for callers in other assemblies or reflection-based references. Any of those would break at compile time, or silently in the reflection case.

The same cleanup covers the DAL method GetClientInto, renamed to GetClientInfos, along with its caller in the controller. It also covers the actifveForm field and the btSendder parameter in both AppContainerForm and Form1. The field and parameter are private or local names, so the risk is low. I am not adding a behavioral test. A successful build, plus a quick check that the child forms still open and buttons still highlight, is enough.